Test namespaces and folders carry numbered names such as Reports14, Reports13, Menu16 and Printers17. These numbers say nothing about what the tests cover. I want them named by subject, so that each test is easier to find and its suite is clear at a glance.

This file holds the tests of the functions every report offers, and it sits in the namespace Tests.Reports14. Its setup calls Reports13.OwnReportsTests.Polacz to connect and log in. The numeric suffixes are arbitrary. The neighbouring suites are being renamed by subject, with OwnReports for Reports13, Menu for Menu16, Printers for Printers17, Documents for Documents15 and Services for Services18. So I'm renaming this namespace to Tests.ReportFunctions, after what the summary comment says it tests. The cross-reference to Polacz has to follow the OwnReports rename. Otherwise this file no longer compiles.

Other things depend on these names beyond the namespaces. The repo-relative paths to dane.sql move with the folders. Collection names such as "Printers17" also change, and they have to stay consistent within a suite. Class names like Reports12Tests are being renamed too. I should search for any other Reports13 or numbered reference in this file and in the scripts that filter tests by namespace. A full build and test run should show nothing lost, with every suite still discovered and its data file found.